The incoming-transaction paging method takes a plain DateTime but names it timeZoneInfo, which suggests a time zone object rather than a point in time. The interface even carries a doc comment apologizing for the mismatch. Give the parameter a name that says what it actually is, in both the service and its interface, so callers aren't misled.

GetIncomingTransactionsPaging on IncomingTransactionAppService declares its second parameter as DateTime timeZoneInfo. It then passes that value straight through to GetIncomingTransactionsQueryable along with isForRelated and search.UserAuthorityCode. The sibling GetIncomingTransaction_Read already takes DateTime dateTime, so the odd name is an outlier rather than a convention. The IIncomingTransactionAppService summary exists partly to warn readers that the name lies. I'll rename the parameter to dateTime in the implementation and in the interface, and trim the summary down to the part that still carries information, namely that isForRelated switches the query.

This is a pure rename, with no change in type, order or behavior, so positional callers are unaffected. Any callers that pass the argument by name as timeZoneInfo: would break at compile time, so I still need to search for named-argument uses. I'm not changing the type to something like DateTimeOffset, because that would alter the contract for every caller and is outside this task. A paging test covering both values of isForRelated would be enough to confirm that results are unchanged.